In BuyResource, CheckInventoryHaveSpace uses opaque local names (tempSize, tVal) that hide what they count, so the space check is hard to read and review. Give them names that say what they hold, with no change in behaviour.

CheckInventoryHaveSpace reads InventoryBackpack.Instance.currentSize into tempSize and maxSize into backpackSize. If adding one slot per entry in loots still fits, it returns true. Otherwise it counts the loot items the backpack already holds (HaveItem) in tVal and subtracts that from the requirement. The logic is fine, but "temp" and "t" say nothing. currentSize is the number of occupied slots, so I rename it usedSize. The counter is the number of loot items already held, so I rename it heldCount. The comment about "at most one new slot" already matches the new names.

This is a pure rename of locals inside one method, so there are no callers to update. I leave the two-branch structure and the comparisons (the <= checks) exactly as they are. Collapsing the branches would be a separate change in how the method reads. Existing behaviour should stay pinned: a full backpack with all loot items already held still passes, and one that is full with new items fails.